When a player is sent into a tollgate by the server, the duplicate scene never gets set up. The stage config rows load, but nothing then asks for the point data of those stages, so the scene has nothing to build from. `setCurrentTollgate` also takes a `fromServer` argument and ignores it. Once the stage configs arrive, the point data for every stage in them should be requested. If the current tollgate was chosen by the server, the duplicate scene should be initialised once that point data has arrived, so the player lands in a working scene.

Today `DataReady` ignores every event except the one whose id is `HxDataManager.LOAD_StageConfig_ID`. For each row it looks up the matching `HxTollgate` and runs `analyze` against the saved progress, and then it stops. No request for per-stage point data is ever made. `setCurrentTollgate(id, fromServer)` stores only the id and drops `fromServer`, so later code cannot tell that the server drove the entry. As a result, `HxDuplicate` is never told to build its scene when the server moves the player into a stage.

I will gather the ids of all stage rows while the loop runs. I take each id before the `getTollgateByGateId` lookup, so rows without a local gate still count, and I keep the raw field value rather than the string copy. After the loop I call `HxDataManager.instance().loadPointByStage`, passing a request object that holds the name "Charter" and the `LOAD_PointCharter_ID` id, plus the id list. That reply comes back through `DataReady` under the PointCharter id, so I test for it at the very top, before the StageConfig early return would throw it away.

For the server case I keep a boolean on the manager that `setCurrentTollgate` sets from `fromServer`. A missing value counts as false. I chose a stored flag over starting the scene inside `setCurrentTollgate` because the point data may not have arrived when that call is made, and the scene has to wait for it. When the PointCharter reply arrives and the flag is set, I clear the flag first and then call `HxDuplicate.instance().setSceneInfo()` and `data_init(null)`. Clearing it first means a later point reload will not rebuild the scene. A tollgate picked locally leaves the flag false, and that path is unchanged.

Two things still need a look: the signature `loadPointByStage` expects, and whether "Charter" is the right tag for the request. A test should check three things. First, a StageConfig event leads to one `loadPointByStage` call that includes every row id. Second, with `fromServer` true, the first PointCharter event starts the duplicate scene and a second one does not. Third, with `fromServer` false or null, no scene is started.